The tutorial code in GUIManager still wraps every clone of the tutorial window in a redundant cast to GameObject, which the compiler and IDE flag as noise. The calls should read cleanly, the same way the other managers are being tidied, with no change to how the tutorial windows appear or behave.

In showTutorialWindow2, showTutorialDunky and showTutorialSmashy2, each method calls Instantiate on tutorialWindow and casts the result with (GameObject) before calling GetComponent<TutorialWindow>() and then BuildTutorial, dunky or BuildSmashy. If tutorialWindow is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. That is probably the case, but I still need to confirm the field's declared type. If it were typed as a plain Object, dropping the cast would stop the code compiling. I'm taking out the cast only and leaving the assignment to the tw variable as it is, which keeps the code readable and consistent with the same cleanup in Credits and LevelManager.

The sound played, the smashymenu flag and which builder method runs all stay the same. No test can really see a cast removal. The main check is that the project compiles, then opening each of the three tutorials to confirm the window still appears and builds the right content.